The gameboard screen hardcodes the number 5 as the last round in several places: the round header, the letter-score round used for rack and swapped tiles, the round used when drawing the player's word on the grid, and the cutoff for returning tiles to the bag. If the round count is ever changed, these spots will silently disagree with the rest of the game. They should follow the game's own maximum round count. A few local names there are also unclear (`score1`, `_gridRows`, a throwaway `inp`) and should read better. Visible behaviour should not change.

Right now GameboardScreen compares associatedGame.RoundNo against a literal 5 in several places. The header clamps roundNo to 5 when RoundNo equals 5, so a finished game reads as the last round rather than one past it. InitUITiles and the swap handler both compute a one-based round with "RoundNo < 5 ? RoundNo + 1 : RoundNo" before calling LBag.MakeLetterScoreMap. PlayWordOnGrid applies the same bump only for the player and not for the opponent. The return-to-bag routine reads the opponent's last played set and returns early when its PlayerRoundNo is greater than 5.

None of these is wrong today, but each restates the game's round limit by hand. MultiPlayerGame already has MAX_NO_OF_ROUNDS, and nothing else needs to change for this screen to use it. The risk is drift: if the limit moves, the header, the letter scores and the bag logic would keep using 5 while the game logic used the new value. Then tiles could show values from the wrong round, or the header could show a round that doesn't exist.

I'll replace each literal with MultiPlayerGame.MAX_NO_OF_ROUNDS and leave every comparison operator as it is. That matters because the comparisons differ: the header uses equality, the score-map and grid clamps use "<", and the bag check uses ">". Those differences encode the one-based versus zero-based handling, and I don't want to tidy them into one shape. I thought about pulling the repeated clamp expression into a helper, since it appears in three places. I'm not doing that here. PlayWordOnGrid's version is conditional on isOpponent, so a shared helper wouldn't cover it cleanly, and this change is meant to keep behaviour identical. I'm also not touching the "+ 1" in the swap tracking call. That value is the raw next round sent to analytics and is not clamped today.

While I'm in these methods, I'll rename score1 in PlayOutLastWord to rowScore, because it is the score string for the row just played. I'll rename _gridRows in PlayWordOnGrid to gridRows, since the underscore prefix looks like a field and it is a local. In the swap handler, the inp variable is used once, so I'll inline the concatenation into the Track.TrackCounter call. The string it produces is the same. Note that newLetters is appended directly, as before, so whatever its ToString yields is unchanged.

The comments still mention "round 5" and "ROUND 5 OF 5". They describe the current limit, and I'll leave their wording alone for now. They may be worth updating to speak of the final round, so they don't go stale if the constant changes. I should also confirm that MAX_NO_OF_ROUNDS really holds the value these checks assumed. If it does, every branch behaves exactly as before. If it doesn't, this change would shift behaviour, and that would need a closer look.

Tests should pin down the boundaries. With RoundNo one below the maximum, the header and score map should use RoundNo + 1. With RoundNo equal to the maximum, both should stay at the maximum. PlayWordOnGrid should bump the round for the player but pass it through unchanged for the opponent. The return-to-bag path should return nothing once the opponent's PlayerRoundNo exceeds the maximum, and should still return tiles at exactly the maximum. Finally, the swap tracking payload should be identical before and after.